Several scripts quietly cover for bad setup. A splatter without sprites still spawns, just invisible. A hazard without a SpriteRenderer gets a splatter with no sorting. Grayscale is skipped when no material is assigned. A WorkSpacer with no workers listed picks up whatever is on its object. Missing setup should fail loudly and at once, so it gets fixed in the scene instead of going unnoticed.

Today `splatterGO` only picks a sprite when `splatterSprites` is non-null and non-empty, and only copies `sortingLayerID` and `sortingOrder + 1` when the hazard has a `SpriteRenderer`. `ChangeAllSpriteMatsToGrayscale` returns early when `grayscaleMaterial` is null. `WorkSpacer.Start` falls back to `GetComponents<WorkSpacerWorker>()` when `Workers` is empty. Each guard turns a setup mistake into odd behaviour: a splatter nobody can see, one drawn in the wrong order, grayscale that never happens, or workers started in component order instead of the intended order. I drop the guards so the first call against bad setup throws. Logging a warning inside each guard is the other path the code suggests, but warnings are easy to miss, so I go with the exception.

Edge cases follow from that. An empty sprite array makes `Random.Range(0, 0)` return 0, so indexing it throws. A null array or a missing hazard renderer gives a NullReferenceException. By then the "Splatter" GameObject already exists, so a stray object is left behind. That is acceptable because the setup is broken anyway. What a null `grayscaleMaterial` does further down the grayscale method still needs a look. Every scene and prefab that relied on the fallbacks has to be checked, and `Workers` must be filled in the inspector. Tests should confirm that correct setup behaves as before and that each missing piece fails instead of degrading silently.